Two related problems show up in zombie mode. First, on-screen messages overwrite one another. When a match starts, the "Zombies have invaded the planet" announcement is replaced at once by "Wave Multiplier x1", so players never see it. A message also stays on screen until another one replaces it. Each message should be readable for a short while, shown in the order it was sent, and the screen should clear afterwards. Second, when a player alone in the room dies, including by suicide, the zombie waves should restart.

At present `PublicPushMsg` writes the text and colour straight into `MessageText`. Whichever caller pushes last wins. Here the invasion notice in blue is followed right away by the yellow wave-multiplier notice, so only the second one is ever seen. Nothing clears the text either, which is why the match test now expects "Wave Multiplier x1" still showing long after it stopped being relevant. I'll turn the method into a queue. Each push enqueues a text and colour pair. One coroutine shows each pair for two seconds, then blanks the text once the queue is empty. A `showing` flag stops a second coroutine from starting while the first is still running. Callers keep the same signature, including the unused third argument. I prefer this to adding delays at each call site, because the ordering then lives in one place.

The wave restart is currently only reachable by calling `RestartWaves` directly, and that is what the old test did. A lone player in the room is by definition in zombie mode. So in the health manager's death handling, after kill crediting, I'll look up the `ZombieWaveManager` and restart it when `PhotonNetwork.room.PlayerCount` is 1. This covers suicides too, not only kills by zombies. Whether a multi-player room needs similar handling still needs a look.

For tests, the match test should check the sequence: the blue invasion text after 1s, the yellow multiplier 2s later, and empty text afterwards. The renamed death test should kill the player through real input by switching weapon and aiming. It should wait for `waves.playerDead`, assert one recorded suicide, and then confirm that the waves restart as before.